The screen-recording and screenshot features in the critical ADB command class only work when the program's current directory is its own install folder. When the app starts from a shortcut with another "Start in" folder, from a test runner, or on a system where "\" is not the path separator, the bundled adb executable is not found and recording or screenshot capture fails quietly. The bundled adb should be found and run from the application's own folder no matter where the process was launched from or which separator the platform uses.

Today each place in this class that starts adb sets FileName to the relative string "adb\adb.exe". That covers the screenrecord loop, the pull loop that fetches each recorded chunk, and DoGetScreenShot with its screencap, pull and fb0 fallback. WorkingDirectory is set to Application.StartupPath & "\adb\". That looks consistent, but with UseShellExecute set to False a relative FileName is resolved against the parent process's current directory, not against StartInfo.WorkingDirectory. So the working directory setting hides the problem only while the current directory happens to be the install folder. Once it is not, Process.Start throws and the surrounding Try swallows the error.

The second problem is the hard-coded backslash, in the relative file name and in the working directory string. On a platform where the separator is "/", "adb\adb.exe" is one odd file name rather than a path. The ini module is being moved to Path.DirectorySeparatorChar and Path.Combine for the same reason. The new UI tests set up devices through folders on disk and run the main form without a fixed current directory, so they depend on this behaviour holding.

The fix I want is to build the executable path from Application.StartupPath with IO.Path.Combine(Application.StartupPath, "adb", "adb.exe"), and to build the working directory the same way with Path.Combine(Application.StartupPath, "adb"). I could instead keep the relative name and change Environment.CurrentDirectory at startup. But that is global state, it could affect file dialogs and other relative paths, and it still leaves the backslash. Another option is to concatenate with DirectorySeparatorChar as the ini code does. Path.Combine reads better here, and it copes with StartupPath whether or not it ends in a separator, so no manual trailing-separator check is needed.

The working directory loses its trailing separator, which does not matter to Process. The FileName is now absolute, so the working directory no longer affects how adb is found. I still keep it pointing at the adb folder because adb may look for its companion DLLs or write files there. In DoGetScreenShot one ADBFile local serves three processes: process, processPull and processFB. Fixing it once at the top covers all three. The argument strings still concatenate TempPath and mDistantPath. TempPath comes from the ini module, which now ends it with the platform separator, so those stay consistent without touching them here.

Other code outside this class that starts adb probably has the same relative "adb\adb.exe" pattern, for example device scanning and the alive check in the main form. Those call sites still need a look so the behaviour is the same everywhere. The test classes now dispose through OnUi(AddressOf CloseAll) and wrap their bodies in OnUi, which suggests the form work moves onto a dedicated UI thread. That is one more reason not to depend on process-wide current-directory state.

A test should start from a current directory different from the application folder, with an adb folder under the startup path, and check that a screenshot or recording reaches the temp folder. That pins down that adb is resolved from the startup path. The new device tests already drive scanning and the screenshot preview through the main form, since they wait for PictureBox2.Image to be non-null. They should keep passing when run from a test host whose current directory is elsewhere.